The sender that builds the clarification notice ("уведомление об уточнении") still uses the old repository document type for notices. Across the exchange flow, notices are now recorded and matched under one shared notice type, and the repository enums have been reshaped, so this sender no longer lines up with the rest of the flow. It should store the notice and declare its package document code under the same notice type the other senders and receivers use. That way receivers recognise it and the project builds.

Right now the sender creates its output document with `DocumentType.NotifyDocumentReceive` and passes the same value, cast to int, to `SetupMainDocCode`. The sibling actions are moving to `DocumentType.NoteConfirm`: the invoice-receipt notice sender, the operator and PDOTPR notices, and the receiving action whose `CanExecute` now looks for `(int)DocumentType.NoteConfirm` in the package. If this sender keeps the old code, the stored record and the package code disagree with that shared notice type. The receiving side would probably stop matching this notice. So I switch both call sites together to `NoteConfirm`. The record and the declared main document code have to stay identical; changing only one of them would split what the database says from what goes on the wire.

`ParticipantRole` is used unqualified in `SetupParticipants(ParticipantRole.Abonent, ...)`. The other enums here are already pinned with an alias, `DocumentType = Repository.Enums.DocumentType`, so I add the same kind of alias for `ParticipantRole` to `Repository.Enums`. That follows the file's own pattern, and it probably avoids ambiguity with another `Enums.ParticipantRole` seen elsewhere. `ContractorRole` and the abonent identifiers stay as they are. A test should check that the created document's type and the builder's main document code are both `NoteConfirm`, and that the participants are still the abonent and the contractor.